The reconciliation list screen offers filters for a code range (from/to) and for the users who edited a reconciliation, but choosing them changes nothing. Results still show every reconciliation number and every editor, so users cannot narrow the list to a range of reconciliations or to their own work. The list should honour both filters. Leaving "to" as zero should mean no upper limit. Choosing no users should mean all users, the same way the account, customer and branch filters already behave when left empty.

GetReconciliationBy already takes fromCode, toCode and userIds, but the HQL only filters on account, date range, branch, customers and note. None of those three arguments is bound or used. That is why the code-range and user filters on the list screen do nothing. The doc comment also names only accountId, customerIds and branch as optional.

I'll follow the pattern the query already uses for optional filters. Each one is written as a condition OR 1 = :AllX, and the flag is set to 1 when the input is empty. For users that means reconciliation.UserEdited.Id IN (:userIds) OR 1 = :AlluserIds. An empty IN list breaks the query in NHibernate, so when userIds is empty I'll pass a one-element list holding Guid.Empty as a placeholder. The AlluserIds flag then makes it irrelevant. The code range becomes reconciliation.Number BETWEEN :fromCode AND :toCode. I'm filtering on Number rather than the selected Code column, which is probably the numeric field behind it; I still need to confirm that mapping. A toCode of 0 most likely means the user left the upper box blank. Rather than adding another flag, I'll map 0 to Int32.MaxValue before building the query, which leaves the range open above fromCode.

Edge cases to watch: a fromCode of 0 with toCode 0 should return everything. Reconciliations with no UserEdited would drop out once any user is selected, which seems right, though the inner path join may need checking. I'll update the summary comment too. Callers probably need a look so they pass an empty list rather than null for userIds. Tests should cover a bounded range, an open upper bound, a user subset, and an empty user list returning all rows.